In the test scene built for the weapon tests, two things are set up wrong. The Bio Rifle shot is given a bare stick mask and no collision mask, so it has no proper masks for what it collides with and what it sticks to. Addon weapons such as the Krokogator get no install location, so they do not mount on the hull. The scene should give both a proper setup, so that the tests show each picked weapon mounting on its part and its shot flying correctly.

Right now the scene builder passes the Bio Rifle shot only a "stickMask" set to ShotMask. It gives it no "collisionMask" at all. Those fields are probably LayermaskVariable assets, not raw masks, so the shot is not configured the way it expects. I'll build LayermaskVariable assets with Asset<LayermaskVariable>. The collision mask gets layer 8, and the stick mask gets layers 12 and 13. Reusing ShotMask isn't right here, because sticking and colliding need different layer sets. I should still check that these layer numbers match the project's real Ground and tank layers, since I'm relying on the numbers alone.

Addon() currently only calls Installation with the ADDON type. Nothing sets "installLocation", so an addon keeps whatever default that field has and may not mount on the hull. I'll set the location to HULL right after creating the installation. I'm doing it inside Addon() and not at each call site so every addon gets it. Barrel installations likely need their own location too, and that still needs a look. The new test pins this down. It checks that the Krokogator's parent is named "Hull" and that the Explosive mounts on the Turret. It also fires each weapon, Bio Rifle included, and checks the shot's tag, player, and that the Rigidbody velocity matches Speed.